In BulletEne7's hit handling, the local variables are named in ways that mislead readers. The Hero1 reference is called `unitMove` and the Hero2 reference is called `charController`, which suggests types that are not involved. I want these locals to carry names that match what they hold, so the collision logic reads clearly. Runtime behaviour must stay exactly the same.

When the bullet touches something, the collision handler looks up a Hero1 component on the other object and stores it in `unitMove`. If a Hero1 is found and it is not `lockHit` and not `isDie`, the handler spawns the FxHit_Enemy and TxtHit prefabs, calls `SetHpHero1` with `damageBl`, calls `FalseObj`, and returns. If no Hero1 is found, it looks up Hero2, stores it in `charController`, and does the same effects, damage through `SetHpHero2`, and `FalseObj`, with no lockHit or isDie check. Those names look like leftovers from other components, and a reader could wrongly think a movement or character-controller component is being queried. I'm renaming the locals to `hero1` and `hero2`, after their types.

This is purely a local rename. The conditions, the prefab names, the damage calls, the early return and the comments all stay as they are, and because the variables are scoped to the method, nothing outside it changes. I'm deliberately not touching the asymmetry where the Hero2 branch skips the invulnerability and death check, since changing that would change behaviour. A test only needs to confirm that a hit on each hero type still applies `damageBl` and deactivates the bullet, and that an invulnerable or dead Hero1 still lets the bullet pass.